Calling CopyFrom on an object with itself as the source empties SelectedPoints and SubscribedTopics. The same happens when the source shares one of those collections with the target. In both cases the lists should end up with the source's items, not empty. Otherwise a self-copy or shared-list copy quietly loses the user's selected points and subscribed topics.

CopyFrom first makes sure SelectedPoints is not null. It then clears it, and only afterwards loops over other.SelectedPoints to add each item back. If other is this same instance, or other.SelectedPoints is the same ObservableCollection object, the Clear empties the very list the loop is about to read, so nothing gets copied. The existing comment even admits this. SubscribedTopics follows the identical clear-then-iterate pattern and fails the same way. I want to keep the existing collection instances rather than assign new ones, because the comments say this avoids PropertyChanged for SelectedPoints and avoids sharing a list. So the fix is to snapshot the source items into a plain List<string> before the Clear and iterate that snapshot.

A null source still leaves this side as an empty, non-null collection, since the snapshot is null and the add loop is skipped. The stale comment needs rewriting to describe the new behaviour. Tests should cover a.CopyFrom(a) keeping both lists' contents and order. They should also cover two objects sharing one collection, and a null source list producing an empty, non-null collection.